The certificate-issuing code wraps the signing call in a `Task<X509Certificate2>.Run(...)` form. That form is redundant and reads oddly next to plain `Task.Run`. This cleanup goes with similar simplifications elsewhere in the library. The certificate issued must be exactly the same as before.

Right now the method builds an ECDsa signature generator from the CA certificate's private key. It then awaits `Task<X509Certificate2>.Run(() => certReq.Create(...))` to produce a temporary certificate and returns a copy that carries `certKey`. Calling the static `Run` through the generic `Task<X509Certificate2>` type works only because `Task<TResult>` derives from `Task` and inherits its static members. The type argument has no effect. The lambda already returns an `X509Certificate2`, so the compiler infers the result type from it.

My plan is to call `Task.Run` directly and leave the lambda and its arguments alone: the subject name, the generator, the validity window from `DateTimeOffset.UtcNow` to `expirationYears` later, and the serial bytes. I'm not writing `Task.Run<X509Certificate2>` because that repeats information the compiler already has. Nothing else in the method needs to change. This matches the redundant-qualifier cleanups going into other files. A test should probably check that the returned certificate still has a private key, the CA's subject name as issuer, and the expected serial number.